The order edit form no longer compiles. The counterparty object now exposes its default bank account and default cash register under different property names. The custom-fields helper and the order helpers are also now reached through their own namespaces. The form must build again, and choosing a counterparty must still pick its default account and cash register when they are in the cache.

When a counterparty is picked, the handler looks up `DatabaseCache.Cache.Konta` by `e.Kontrahent.RachunekDomyslnyID` and `DatabaseCache.Cache.Kasy` by `e.Kontrahent.KasaDomyslnaID`. It applies the result only when the lookup finds a match. The counterparty type now carries these values as `KontoDomyslne` and `KasaDomyslna`, so I point the two lookups at those properties. The null checks stay, so behaviour should not change: a missing account or register still leaves the current selection alone. It is probably worth checking that the new properties hold ids comparable to `p.ID` and `p.Id`.

`RefreshCustomFields` calls `CustomFieldsDefinitionHelper` unqualified, and that no longer resolves. I qualify it as `PolaDodatkowe.Helpers.CustomFieldsDefinitionHelper` rather than adding a using. Elsewhere `Zlecenia` calls are qualified the same way (`FormEditCommon.Helpers.Zlecenia`), so I follow that. A test should select a counterparty whose default account and cash register are both cached and confirm both get set. It should also check that an uncached id leaves the existing selection unchanged.